The RMI stub methods in the visad cluster code wrap `this` in explicit casts to `java.rmi.Remote` or `java.rmi.server.RemoteObject` before every `invoke` and `newCall`. The casts are redundant noise repeated across many stubs. We want them gone, with no change in what goes over the wire.

Today, in longString, each stub method passes `(global::java.rmi.Remote)this` to `@ref.invoke` when `useNewInvoke` is set. Otherwise it passes `(global::java.rmi.server.RemoteObject)this` to `@ref.newCall` along with the operation index 51 and `interfaceHash`. The stub is probably already a RemoteObject that implements Remote, so `this` converts implicitly and the casts only add clutter. I am dropping the casts and passing `this` directly. I leave the method hash -5032332836903477778L, the index 51, `operations` and `interfaceHash` as they are, since those must keep matching the server skeleton.

One risk I still need to check: if `invoke` or `newCall` had overloads where the cast picked one of them, removing it could change which is chosen. So I will confirm that only one signature applies and that the stub class really derives from RemoteObject. The same cleanup applies to every other stub (atan2, getType, incTick, isMissing, remainder, min and more) to keep them consistent. A build, plus a round-trip call through both invoke paths, should pin down that behaviour is unchanged.